When sending a batch of VK requests from mobile, a request that succeeds on the first try stops the whole batch. The remaining requests are never sent. Separately, the confirmation check after the web-view step reports failure on a clean reply and success on an error. Every directly successful request should count and the batch should continue. The confirmation check should report success only when no error comes back.

OnRequestCallback handles error 17 specially: it opens the confirmation web view and, after confirmation, repeats the request and moves on. Every other reply falls into the CALLBACK_REQUEST branch and ends the batch with 10 or -11. A plain success has an empty error_code, so it also ends up there. A batch therefore stops after its first successful request. The fix is a separate branch for an empty error_code, checked before that branch. It sets IS_ONE_SUCCESS_REQUEST and calls AppCicleRequset(CALLBACK_REQUEST) to continue, the same way the confirmed path continues. I also update the summary comment so it says a direct success moves the loop on.

The inner check in the confirmation step reads innerError != null && string.IsNullOrEmpty(innerError.error_code) and then calls callback(false). That is backwards: a reply with no error code gets reported as failure. I negate the IsNullOrEmpty test so only a real error code gives false.

Tests should cover three cases. A batch of several successes should send every request and finish with 10. A first-request error other than 17 should still end with -11. A confirmation reply with no error code should give callback(true).